When a download server sends the headers and part of a file, then stops sending while keeping the connection open, the updater waits for ever. The user sees an update that never finishes and never reports that it is offline. A body that stops arriving should end the download in reasonable time. The failure should look like the existing offline case, and no partial file should be left in the profile. The updater tests should cover this stalled-server case as well as the wrong-hash and oversized-body cases.

The download loop reads the response stream with only the caller's token, `ct`. The HttpClient timeout stops covering the request once the headers have arrived. So if the server promises a Content-Length, sends one byte and then goes quiet, `ReadAsync` never returns. Nothing cancels it unless the caller does.

My fix is an inactivity timeout rather than an overall one. I create a token source linked to `ct` and give it `CancelAfter(30 s)`, and I push the deadline out again after every successful read. That way a slow but steady download of a large file still finishes, while a stream that goes silent is cut off. One total deadline on the body would punish slow connections, so I prefer this. Only the read gets the linked token. The write to disk keeps `ct`. The resulting `TaskCanceledException` should probably be shown as offline through the same path that already handles cancellation, and I still need to check that. The partial file is left in place, but `File.Create` truncates it on the next attempt.

For the test, the fake HttpListener needs a stalled mode. For one chosen key it sets `ContentLength64` to the full length, writes a single byte, and never closes the response. The existing hash-and-size test then resets the body to good content, marks that key as stalled, and asserts that `Apply` fails with `TaskCanceledException` within 60 seconds, wrapped in `WaitAsync` so the test cannot hang. The existing checks still follow: a.dll must not exist in the profile, and a new `Plan` must not report up to date.